Running the CPU tile-combining path leaks texture memory. Each combine pass creates intermediate Texture2D objects and texture arrays that are never released. These include the per-mesh source textures, the combined and resized atlases made at several resolutions when exporting PNGs, and the texture arrays replaced on materials. Memory use climbs with every tile processed, which can slow the editor or player or run it out of memory. I want intermediate textures freed as soon as they are no longer needed, while the same output textures and saved PNG files are still produced.

The combine method builds a list of meshInfos, each holding a sourceTexture, and calls CombineTexturesWithMesh to get the atlas. After that, the source textures are just dropped. The material-assignment code has the same problem. It builds a new Texture2DArray, either by appending texture2D to the existing one through ArrayCombinder.AppendToTexture2DArray or by creating a fresh one. The old array and the per-mesh texture2D are left alive. The export routine is the worst case. It calls CombineTexturesWithMesh and SaveTexture.ResizeTexture four times at sizes up to 4096, and each pass overwrites combinedTexture and clippedTexture without freeing the previous ones. Unity objects are not collected by the managed GC, so all of this piles up.

My fix is to call Destroy explicitly at the point where each texture stops being used. That means after each SaveTextureAsPNG, after the material holds the new array, and on the source textures once the last combine has run. I want to do it locally, not with Resources.UnloadUnusedAssets. That call is coarse and async, and it would not reliably catch textures that are still referenced from fields like meshInfos. The returned combinedTexture must not be destroyed, because callers use it. Only the sourceTextures are freed there. In the material loop I only destroy the old array when one existed, because the else branch creates a fresh array and there is nothing to free. I also need to check that AppendToTexture2DArray really returns a new array rather than changing the old one in place. If it changed it in place, destroying the old one would break the material. The same pattern applies in TextureCombiner's scaled, rotated and resized intermediates.

A test should run repeated combines and exports and check that the count of live Texture2D objects stays flat. It should also check that the saved PNGs and the material's texture array still come out correctly.